An auto build made from the items-to-build list does not behave like a real build. The container holds a single line per component, with a positive quantity and amount, and no line for the item being built. Processing it therefore cannot take the components out of stock or bring the finished item in. A build should reduce each component by the quantity it uses, at that component's cost and on its inventory account. It should also add the built item at the total cost of those components, on the built item's own inventory account, so that on-hand quantities are right afterwards.

Right now GetAutoBuildItemCompositeObject turns each auto-build summary into component lines only. For bread, which needs 3 flour, it gives one line: location 1, flour, 3 units, amount 7.52, unit amount 2.506667, account 12. There is one matching BuildItemLineContainer with inventory account 12. Nothing stands for the bread itself, and the component quantity has the sign of an incoming line. Once processed, the flour register would go up rather than down, and bread never appears in stock. The container is built as if the components were what gets made.

I want the component lines to keep their cost figures but carry a negative unit count and amount. After them comes one line for the built item, with a positive count, a unit amount equal to the summed component cost, and the built item's InventoriedAcctId. Each line container takes its own item's inventory account, so the list reads 12 then 13. Costing the built item from its components keeps the build balanced at zero net value, and it keeps the existing component costing instead of bringing in a separate price for the finished item. The empty-summary case should still give no lines at all. Callers that assumed exactly one line need a look. The rules test for line location should pick out the component line by its item instead of expecting a single line.

The test needs enough flour on hand so that using 3 does not go negative. I raise the adjustment to 4 units at 10.02. It then checks the full ordered tuple of location, item, count, amount, unit amount and account on both lines, and the two inventory accounts in order. After ProcessContainer, the item register should show 1 on hand for flour (4 less 3) and 1 for bread.